When the clock settings dialog opens for a digital clock, the digital time padding slider does not show the padding the clock style actually uses. Opening the dialog should load the slider from the style's own padding, so the value shown matches what the clock draws.

Right now the initialization branch that fills the digital time appearance group sets sliderDigitalTimePadding.Value from DigitalTimeText.Padding.Bottom on the DigitalClockStyle. The color rectangle and the font size slider next to it are read from DigitalTimeText, and that part is fine. Padding is different, though. It is probably kept and applied on the DigitalClockStyle itself rather than on its DigitalTimeText. So the slider opens at a value the clock isn't using, and the next edit could jump the padding without warning.

The fix is to read Padding.Bottom straight from the DigitalClockStyle. The slider's change handler probably needs a look to confirm it writes to the same style-level Padding, or the two directions will disagree. A test should open the dialog with a style whose padding bottom differs from its time text's padding and check that the slider shows the style's value.